The hero skill misbehaves on the player's first tap. The skill object only comes into being at that moment, so it has not yet found the puzzle when the confirmation dialog opens. The first tap should behave exactly like every later tap, with the skill ready beforehand.

Today the SkillManager's tap handler first checks the player, hero_power and, when there is a puzzle, puzzle.CanPerformAction(). It then creates m_heroSkill on demand. It adds a SkillHeroCastGeneric to the same gameObject, initialises it with heroSkillID, subscribes OnHeroSkillCast, and at once calls InstantChargeSkill and LaunchConfirmationDialog(true). The skill component probably finds the puzzle in its own start-up, which Unity runs later than the frame in which it is added. On the first tap it is therefore charged and asked for a dialog before that has happened. Calling the same three setup steps again inside the handler would not help, because the component still would not have started.

So I move the creation into SkillManager's Start. The component then exists when the scene comes up and has had its own start-up well before any tap. The lazy null check goes away, and the handler relies on m_heroSkill being set. That is fine as long as no tap can reach the handler before Start has run. The existing guards stay as they are. A test should load the scene, step a frame, and check that the very first tap charges the skill and opens the dialog with the puzzle in place. It should also check that OnHeroSkillCast fires once on confirmation, not twice.